Two methods in the aggregation plugin's form code use local names that are opaque or outright misleading. In the copy routine, the variable holding the source file is named as if it were the "new" file, and the destination is named as if it were the "old" one, which invites mistakes. The list-filling routine uses names like li, li2, li3, _list and _kei that say nothing about their role. I want these locals renamed so each says what it holds, with the comments updated to match, and with no change at all in behaviour.

xShowList walks every value of sk管理.sk集計種別. For each one it gets the aggregation list and the type's display name from the active condition folder, and it looks for a ListViewGroup whose Header matches that name. It then adds one ListViewItem per entry with the description as the second column, sets the group, sets image index 0 and stores the entry in Tag. The locals are called li, li2, li3, _list, _Group名, _s and _kei. The group variable is declared outside the loop, and the comment above it mentions li2 by name. The copy routine builds the source path from lvTarget's folder and stores it in file新. It then tries the plain name and then "(1)" to "(100)" in the target folder, storing each candidate in file旧, and copies file新 to file旧. The 新/旧 names get the direction backwards: the "new" file is where the copy comes from and the "old" file is where it goes. That is the real hazard here.

I'll rename the source to file元 and the destination to file先. That matches the existing Japanese comments 送り元 and 送先 just above them, so the name and the comment agree. I considered English names such as sourcePath and destPath. The surrounding code already mixes Japanese identifiers freely, so 元/先 fits better and stays close to the comments. In xShowList I'll use item, group, lvg, 集計一覧, group名, skType and sk. 集計一覧 reads naturally next to the get集計一覧 call that fills it.

This is purely a rename. The two comments that quote a variable name also need updating: the one about the group carrying over and the one about the destination being left empty. Otherwise they would refer to names that no longer exist. I am deliberately not touching the logic. That includes the fact that the group variable is not reset between report types, the "(1)" to "(100)" probing, and the message shown when every name is taken. Whether the group carry-over should change is a separate question and does not belong in a rename.

The main risk with renames is shadowing or collisions. I need to check that the class has no field or property called item, group or sk. A local would silently hide it, and any later reference in these methods would bind to the wrong thing. "group" is only a contextual keyword inside LINQ query expressions, so it is fine as a local here. I should also check that sk does not clash with a type or namespace prefix used nearby. Types like sk集計 and sk管理 begin with those letters but are distinct identifiers, so this is probably harmless. The compiler would flag a real conflict in any case.

Every occurrence inside each method has to move together. In xShowList that is the Add call, the SubItems branch, the ListViewSubItem constructor and the Group/ImageIndex/Tag assignments. In the copy routine it is the loop body, the File.Exists check, the empty-string test before the MessageBox and the File.Copy call. Missing one would either fail to compile or, with an accidental shadow, read a stale value.

A test should confirm that behaviour is identical. Filling the list should give the same items, descriptions, groups, image index and Tag objects as before. Copying "A" into a folder that already holds "A.xml" and "A(1).xml" should still produce "A(2).xml". When all 101 candidate names exist, the same "already exists" message should appear and no copy should be made. Above all, the copy must still go from the source folder to the target folder and not the other way.